The coin pickup script has some confusing bits of code. Update compares gotoTar against a throwaway local set to true, and it has a stray double semicolon. The short-lived sound and points-effect objects have names like coinsI, which is also the class name, and a1. Tidy this up so the code reads plainly, with no change in behaviour. The coin spill script has the same issues and should get the same fix.

Right now Update in coinsI declares a local trig set to true and then checks this.gotoTar == trig. That is the same as testing gotoTar on its own, so I can drop the local and test the flag directly. While the flag is set, the coin still looks at dollarTar and moves forward at Time.deltaTime * 15, exactly as before. In the trigger handler, the instantiated coinsSnd object is held in a local called coinsI. That local hides the class name, which is confusing. The coin2points instance is called a1, which tells the reader nothing. I'll rename them snd and pointsEffect. The Destroy delays of 2 seconds stay as they are, and so do the SendMessage("plus5") call and the reparenting to cam.

coinsSpillI has the same trig comparison and the same local names in blst and in its dollarsTarget branch, so I'll change it the same way and keep its 1.5f delays. Nothing outside these two scripts uses these locals. This is purely a rename and a simplification, so there is no new behaviour to test. A quick play-through should confirm that coins still fly to the target, the sound and points effects still appear and disappear on their timers, and points still go up.